Two bugs in the object store's data layer. Renaming an entry renames the wrong folder and finds culture engines in the wrong place, so renamed resources keep their old folder names and culture-specific folders are missed. Copying an image to another destination sends the neutral image to every culture instead of each culture's own variant, so localized images are lost. Both should keep every culture consistent.

In the rename routine I currently set `rootFolder.Name = newName` and search `rootFolder.GetFolders(oldName + ".*")`. That renames the root folder itself instead of the folder named `oldName`, and it looks for "<oldName>.*" culture folders beneath the root rather than beside the entry. Instead I fetch the entry's folder once with `archive.GetFolder(oldName)`, rename that folder, and search the archive for siblings matching `oldName + ".*"`. The restore path in the catch block must use that same folder reference, so a failed culture rename rolls back the folder that actually changed. One thing still needs a look: whether `archive.GetFolder` can return null for a missing name. If it can, the rename fails at the first line of the try block and nothing needs restoring.

In the image copy loop, `engine.GetImage(imageId)` is called and its result thrown away, so each culture receives the neutral `image`. I keep the result and fall back to `image` when an engine has no variant, then pass that to both `destination.AddImage` and `images.Add`. Tests should check that a rename moves both the base and culture folders and restores them on failure, and that a copy keeps each culture's image while cultures without one get the neutral image.